In the shipment editor's unassigned-jobs search, results are loaded on a background worker. That worker changes the grid's bound list directly. This can produce cross-thread exceptions or a grid that flickers and shows the wrong rows while pages arrive. When the search fails, the status bar still says "Total records returned = N" as if it had succeeded. The search should fill the list reliably, page by page, without touching UI-bound data off the UI thread. A failed search should show its error message in the status bar.

FindUnassignedJobRecords runs as the DoWork handler. It clears m_BindingList and then pages through JobServiceClient.FindJobsNotLinkedToShipment until result.IsLastPage. For each page it turns off RaiseListChangedEvents and adds UnassignedJobViewObject items straight into the list. Only after that does it call BindingSource.ResetBindings through BeginInvoke. The list is bound to a control, so every Clear and Add happens on the worker thread while the UI thread may be reading the list to paint. BeginInvoke also lets the worker go on to the next page and change the list before the queued reset has run. That is a race on a list the UI is bound to.

My fix keeps the slow work on the worker: the service call, FilterUnSavedJobsAlreadyAssociatedToShipment and SetUnlocationCodes. Each page's view objects go into a local List first. Then a single Invoke on the list view's control does all the binding-list work on the UI thread: turn off change events, add the items, turn events back on, and ResetBindings(false). The initial Clear goes through Invoke as well. I use Invoke rather than BeginInvoke so the worker waits until each page has been applied before it fetches the next one, and the UI updates stay in order. Marshalling every single Add would also work, but it means one cross-thread call per row, which costs far more than one call per page.

In the completion handler I check e.Error after the progress bar stops and search is re-enabled. On an error I reset m_IsSearching, show "Search failed: " plus the message, and return instead of showing a record count. A test should cover a multi-page search and check that the final list count equals the filtered total with no cross-thread exception. It should also make the service throw and check that the failure caption appears and m_IsSearching is cleared.